The SVN-backed history tests build their tag files through a helper that lives inside another test class, TagFileJobsTests, so one test class depends on a sibling's internals. The tag-file builder should come from the shared server fixture that every server-logic test already uses. Then any test can produce client-written tag files without reaching into another test class.

This test checks out a working copy, writes two .fenrevia files under log, commits them, then rewrites a.fenrevia with a different object name and commits again. Every file body comes from TagFileJobsTests.ClientTagFile. That is an internal static on another test class, so this class is tied to a sibling and its helper. The ServerFixture is now gaining a constructor that takes a repository ID, probably so derived fixtures can stand up their own db_fenrevia databases. That makes it the natural shared place for the Tag, Part and ClientTagFile builders. ClientTagFile writes through CTagParserCli_Write and asserts the 0xF30AE000 return code.

Once ClientTagFile moves into ServerFixture, I repoint the three calls here ("first.gx3", "other.gx3", "second.gx3"), and TagFileJobsTests gets the same change. Nothing else in this test changes. The revisions it reads and the path list stay as they are, so the test should still pin the same per-file revision behaviour across the rename commit.